This part of OwnerAdminRepository, which holds the device sign-in checks, no longer builds. The exception types it uses now live in the shared project under POS.Shared.Exceptions, and the EF database context now lives under POS.Infrastructure.Data. The rest of the repository also no longer exposes the `_context` field this file refers to. The file should build against the current layout with its behaviour unchanged.

Right now this partial file imports POS.Application.Exceptions and POS.Infrastructure.Persistence. It opens its raw ADO commands through `_context.Database.GetDbConnection()`: one command for the serializable admission transaction and a second one, rollback, that deletes the refused AuthSessions row after the commit. The exceptions now come from POS.Shared.Exceptions, and PosDbContext is under POS.Infrastructure.Data. The other new code already imports it from there, including TableOrderRepository, PlatformMaintenanceService and OutletHubOperationalModeGuard. The other part of the class probably receives the context through a primary constructor parameter named `context`, so the `_context` field no longer exists. I still need to check that declaration before relying on it.

The fix is to update the two using directives and refer to the context as `context` in both command creations. I could add a private `_context` field that copies the parameter, but that would give the class two names for the same object. Nothing else changes: the SQL, the transaction scope, the delete after commit and the messages stay as they are. I should search the other partial files for any remaining `_context` or old namespaces. A build is the main check. The existing tests for the device limit and for removing the refused session should still pass unchanged.